In sub-slab 1, a plate longer than its order's maximum length is not flagged off-order. It is routed CAC and marked OVER_FL "X", yet it is still counted against the order weights. Sub-slab 2 already flags plates that are too short or too long. Both sub-slabs should treat over-length plates the same way, so order weights are not wrongly reduced.

Right now the sub-slab 1 branch sets slabdes.ORD_FL to "2" only when plate_fic_tmp.ORD_LEN is below Order.ORD_LEN_MIN. The existing comment says sub-slab 2 also checks ORD_LEN_MAX, and that a too-long plate here is still subtracted from the order. That asymmetry is the bug: an over-length plate goes to CAC as excess but still consumes order weight. I'll add the max-length bound to the same condition with an OR. I'm not adding a separate branch, so both violations share the "2" flag, matching sub-slab 2. The old comment describes the gap, so I'll rewrite it.

The bounds stay strict. A plate exactly at ORD_LEN_MIN or ORD_LEN_MAX remains on-order. The skip of the order-weight subtraction probably depends on ORD_FL, so that part should still be checked further down. A test should feed a plate just above ORD_LEN_MAX and confirm ORD_FL "2" and unchanged order weights. It should also confirm that a plate at exactly ORD_LEN_MAX is still counted.